The batch-use item dialog still goes through the old singleton accessor and the old `Proto` message enum. Other UI screens are moving to the unified message-code set and the new singleton accessor. This dialog should do the same, so it keeps compiling and keeps talking to the server with the right codes.

Today `UI_Bag_Batchuse` registers for the use-item reply through `HMSingleton<MsgManager>.Instance.AddMsgCallBack((int)Proto.SC_UseItem, this)` at init. The comment there notes that the registration happens once, so replies reach the dialog even while it is closed. `Btn_Batches` builds its request id as `Proto mid = Proto.CS_UseItem`. Across the codebase, callers are moving off `HMSingleton` and the `Proto`/`SharedGameMessage` enums onto `SingletonGeneric<MsgManager>` and `MsgCode`. This file has to follow or it will break.

I'm swapping the accessor and mapping `SC_UseItem` to `MsgCode.SC_ITEM_USE` and `CS_UseItem` to `MsgCode.CS_ITEM_USE`. The compound screen uses `short mid = MsgCode.CS_ITEM_COMPOUND`, so `mid` probably becomes a `short` here as well. The later send line still needs a check to confirm its cast fits. I'm leaving the once-at-init registration alone, since changing when it happens is a separate concern. A test should check that the batch-use request goes out with the new use-item code and that the reply callback still fires.